The enum member for the modern Excel workbook format is called plain `Excel`, while its sibling is `Excel97`. Next to each other the two names are confusing: `Excel` reads like a generic or umbrella entry rather than the .xlsx format specifically. The .xlsx source needs a name that says which format it is, in line with the resources it already uses, so callers and maintainers stop mixing the two up.

In the recent-sources category the "Excel (.xlsx)" item is registered with `SourceDb.Excel`. The 16-pixel icon lookup maps that member to `c_excel2007_16`, and the 32-pixel lookup maps it to `excel2007_32`. `SourceDb.Excel97` sits beside it for the .xls format. So the code already treats this member as the 2007-and-later format everywhere in this file. Only the enum member's name says otherwise. I want to rename the member to `Excel2007` so it matches the resource naming and pairs clearly with `Excel97`, rather than adding a second member or leaving an alias that would keep the ambiguity alive.

The rename lives in the enum definition, which is in another file. In this file I update the category registration and the case labels in both icon switches. Every other place that references `SourceDb.Excel` needs a look too, because the compiler will flag each one. Anything that persists the enum by name, such as saved settings or serialized recent-source lists, probably needs checking: a stored string "Excel" would stop parsing, while stored numeric values keep working. A test should confirm that the .xlsx item still resolves to the 2007 icons at both sizes and is distinct from `Excel97`.